If the ship is destroyed while its laser is running (Fire1 and Fire2 held), the game stays at half speed through the respawn and the rest of the stage. Normal speed should come back as soon as the ship dies. That holds for both the normal ship and the assist ship.

The laser coroutine on Player and PlayerAssist slows Time.timeScale while is_firing is set. It probably puts the speed back only when the coroutine finishes. If the ship is destroyed mid-laser, its coroutines stop with it, so nothing restores timeScale. Restoring it in OnDestroy when is_firing is true covers every way the ship can die, so I don't have to patch each death path. I'm not changing what the laser does while the ship lives.

PlayerAssist has a related problem. A rescue hit with a bomb in stock starts a second Fire_laser even when one is already running. Its comment says both clear is_firing when they end, so the first to end cuts the other short. Only starting the rescue laser when not already firing fixes that.

The ShipTests should pin down this case for both ship types:
- Hold both fire buttons for 0.15s.
- Take a Big or Small hit with no life or bomb left, so the ship is destroyed.
- Assert the ship is null and Time.timeScale is 1.

The assist test sets bom to 1 to get the laser, then after the 4.7s wait resets bom on the respawned ship so the existing enemy-bullet check still kills it.